When a report is exported to PDF with the extra signature option enabled, the signature placeholders are not replaced correctly. For rows of a repeating item section, the placeholder carries a row number, so the current replacement never finds it. The raw placeholder text is left in the filled form, or the signature lands in the wrong place. For non-item values in PDF output, an unused signature placeholder also stays behind. Each row's signature should fill its own field, and any unused signature field should come out blank.

In the item-row branch, once s_extra_sign is computed, the code replaces callaza_l_sTemplateValue + callaza_i_sFdfSign in the item template, the main template and the suffix. But item template values contain a "*" wildcard that stands for the row index. Elsewhere that index is probably expanded as callaza_l_sSboRow, left-padded with zeros to the digit count of callaza_a_iCountRowsOnPage. So the literal key with "*" never matches the real per-row field name. The signature is never inserted, and the placeholder text survives.

My fix builds the placeholder the same way the row fields are named. I replace "*" in callaza_l_sTemplateValue with the padded row number, then append callaza_i_sFdfSign, and use that single string in all three Replace calls. I build it once so the three calls cannot drift apart. I still need to check that the padding matches the naming used for the ordinary value fields in the same loop. If it differs, even slightly, nothing will match.

The second issue is in the number-preparing block. When the extra-sign path is not taken, but the output is pdf and callaza_l_sExtraSign is "Y", the sign placeholder stays untouched. I add an else-if that clears callaza_l_sTemplateValue + callaza_i_sFdfSign to an empty string in the main template and the suffix. That mirrors how the earlier branch blanks s_extra_sign when no sign applies. Tests should cover several item rows, checking that each row gets its own sign and that row counts of 10 or more pad correctly. They should also check that a PDF with ExtraSign "Y" and no sign value keeps no leftover placeholder text.